When the inventory viewer is open (for example after looking at the IronBar), clicking anywhere beside it does nothing, so the player has no quick way to dismiss it. A click outside the viewer should close it, the way players expect an overlay to behave. The inventory tests should cover this, and taking an item should fully settle before a test moves on.

The inventory tests open a hotspot, take an item, then examine it in the viewer. The examine test currently ends after checking that the bar's line "STILL HOT. I HAVE NOT USED IT ON ANYTHING YET." appears, that `IsInventoryViewportOpen` is true, and that the current item is "IronBar". Nothing verifies how the viewer gets dismissed. The input handling probably needs to treat a primary click that lands outside the viewer's area as a request to close it. A click on the viewer itself should still reach the item and must not close it.

For the test, I wait for `Idle` first, so the click is not used up by the dialogue line that is still on screen. Then I move the mouse to 100,1000, a point I expect lies beside the viewer, and press button 0. The test should pin down that `MAUViewportManager.Instance.HasViewportsOpened` becomes false within 120 frames. The take-item helper has a similar timing problem. It only waits for `TakingItem` and `LockInput` to clear, and the scene may still be busy at that point, which can make later input flaky. I add `Idle()` to that wait so every test starts its next step from a settled state.